The HTML export writes only a fixed name, group and host table for every entry. It shows no user name or password, even when the export parameters allow unencrypted passwords. The HTML export should carry the same per-kind detail as the XML export. It should include the password only while the data source allows revealing it.

Right now the HTML export loop writes the optional image, then one hard-coded row table with Name, Group and HostWithPort, and closes the block. Nothing varies by connection kind, so credentials and kind-specific rows never appear. The `parameters` passed in are not used for that part of the block. Meanwhile each kind's descriptor from `ConnectionTypeManager.Find` already knows how to export itself to XML, and that export already respects the data source's reveal-password setting. I want HTML to follow the same path. I keep Name and Group in the shared table, drop Host from it, and let the descriptor's `ExportToHtml(connection, parameters)` write the host, credentials and its own rows. This is better than adding more hard-coded columns here, which would duplicate per-kind knowledge and bypass the reveal check.

`Find` may return null for an unknown kind. I use a null-conditional call, so such an entry simply gets no extra rows, and appending null to the StringBuilder is harmless. The descriptors probably need an `ExportToHtml` implementation, which still needs a look. The class summary needs updating too. The test extends the existing XML password test. With AllowUnencryptedPassword set, the HTML must contain the user name and password as value spans. Once DisableRevealPassword is set, the password must be gone.